The panel analysis window and the protocol classes refer to the shared enums (panel analysis data IDs, protocol versions, chip IDs, report and command IDs, toggle window IDs) by several different spellings of the same value. Examples are DRIVE_MATRIX_DATA next to DriveUniformity, and PROTOCOL_P11 next to TOUCH_CONTROLLER_PROTOCOL_11. These do not agree with one another or with the enum definitions, so the solution does not build. Every reference should use the one set of member names the enums actually define. Behaviour should not change: the same buttons, protocol classes and windows as intended today.

In this window, DataChangedHandler switches on PanelAnalysisDataID and turns the three Save buttons on or off. The data events enable a button, the reset events disable it, and an all-reset case disables all three. A second switch on TouchDevice.AlravikProject.ProtocolVersion picks the protocol class. P8 has an extra branch on ChipID.MAX11874, and the NORVAVAN and SDTTP2 cases share one body. On disconnect the chip ID is set to an undefined value, and the exit button closes the toggle window for this panel.

The problem is naming. This file writes DRIVE_MATRIX_DATA and ALL_MATRIX_RESET. The view model that raises the same events writes DriveUniformity, DriveUniformityStr and AlravikFile. ProtocolVersion appears here as PROTOCOL_P4, in the P11 class as TOUCH_CONTROLLER_PROTOCOL_11, and in the TC800 class as PROTOCOL_VERSION_13. ChipID and the report and command IDs have the same problem. These names cannot all match one enum definition, so the fix is to settle on a single member set (Drive/NoDrive, P4…P13, Unknown, and the rest) and make every consumer use it.

Aliasing the old names as extra enum members would be a poor choice. Several aliases per value would make switch statements fragile, because two aliases of one value in the same switch give duplicate case labels. Readers would also keep meeting three names for one thing. One canonical name per value, with the call sites renamed, keeps both switches here free of duplicate labels. It also means the view model and this handler visibly agree: the view model raises Drive or NoDrive, and this handler reacts to Drive and NoDrive.

Some mappings are not purely mechanical, and I need to check each against the enum definitions. Before settling on them I need to confirm they mean the same thing. ALL_MATRIX_RESET becomes None. PROTOCOL_NORVAVAN becomes SDTTP1. The panel's toggle window ID becomes GoldenPanelSynthesisWindow, which is a name I find unclear, so I need to confirm it really is the window this exit button belongs to. In the P11 class, CHIP_ID_MAX11925B2 maps to MAX11936, which reads like a different part. It still selects the same ConfigSetMax11925P11, so behaviour holds, but it deserves a look. In the TC800 class, the two accepted chip IDs become QTC800S and QTC801S, and the constructor's check must still accept exactly two IDs. The comment about NORVAVAN and SDTTP2 still names NORVAVAN while the case now reads SDTTP1; it probably still describes the intent. I will update the doc comments that spell out old member names so they match the new ones.

Beyond this file, every protocol class that sets _version, checks ChipID or registers MTPReportID/MTPCommandID entries needs the same treatment. Report registrations are one example: TOUCH_CONFIGURATION_OLD_REPORT_ID moves under MTPReportID.TouchConfig. The view model's DataChangedEvent sites also need it, including the test-settings handler that now reports ProductionConfig. The rename is mechanical, but it has to cover all of these so the build passes everywhere at once.

Tests should pin down behaviour rather than names. Each of Drive, Sense and Pixel should enable only its own Save button, and NoDrive, NoSense and NoPixel should disable only theirs. None should disable all three. Each ProtocolVersion should produce the expected protocol class. P8 with MAX11874 should give ProtocolMax11874P8, and any other chip should give the MAX11876 class. SDTTP1 and SDTTP2 should both yield ProtocolSDTTP2. After a disconnect the chip ID should be Unknown, and the Rx/Tx sequences should be cleared.